Student movement events no longer reach the overlay menu now that it listens to the event bus by event type. No event types exist for a student entering or leaving a building, kiosk, lecture hall or canteen, so the overlay list cannot refresh when students move. The club XP event also does not say which goal awarded the XP, so listeners cannot tell goal rewards apart from other XP.

This file holds the student events as plain classes that implement BELLENO.Core.IGameEvent, such as ToggleFavourite with a single StudentInstance Student field. The overlay menu now subscribes with EventBus.AddListener<CharacterEvents.Student.EnteredBuilding> and seven similar calls, each routed through a RefreshData(IGameEvent) overload. None of those types exist here yet, so it does not build. I am adding one class per movement, each carrying only the Student, after the pattern of ToggleFavourite. A single movement event with a place-and-direction field would mean fewer classes. But the bus dispatches by type, and the overlay already subscribes to each movement by its own type, so separate classes fit.

On the XP event, which has Amount and ClubID, I am adding an int Source that holds the ID of the awarding goal. It stays at its default when no goal was involved. I still need to check whether 0 can be a real goal ID. The code that publishes movements and goal XP probably needs updating to raise these events and fill in Source. The overlay's UnregisterEvents must remove each listener. Tests should check that publishing, say, ExitedCanteen refreshes an open overlay, that nothing refreshes after unregistering, and that goal-awarded XP carries the goal's ID.